The add-recipient billing details screen crashes after navigation. Once the Shell shows the pushed page, it passes the view model an empty query again, and the view model fails on the missing biller. The biller from the first query should be kept and the screen should keep working.

Today ApplyQueryAttributes reads query[nameof(Biller)] with no check. The comment already says a missing key makes the dictionary indexer throw. That assumption fails because the Shell applies query attributes a second time with an empty dictionary once the pushed page appears. So the indexer throws on that second call, and if it didn't, it would overwrite the biller. The simplest fix is to return early when the key is absent, so only the query that names the biller is read. Replacing the indexer with a null-tolerant lookup would be worse, because it would set the biller to null on the empty pass.

I also assign through the Biller property instead of the _biller field, so bindings get notified. I should check that the setter exists and raises change notification. The early return also skips the check-biller quick-pay start on the empty pass, which is what I want: it should run once. A test should apply a query that names the biller, then an empty query, and confirm the biller is unchanged, nothing throws, and quick pay started only once.